In the lobby rules editor, choosing a mode, or picking a Training arena, has to take effect the same way a rules edit does. Offline it goes into the local rules, and online it goes through the room. Training should keep only an arena that belongs to the offered maps, or Random.

The editor already handles rules edits. It refuses when CanEditRoom is false. Online it asks onlineRoom to Edit and shows "Rules not accepted" on refusal. Offline it writes the local rules and clears the error, then redraws. Mode choices need the same path, so I'm adding a Change overload that takes a ModeSettings, plus an optional list of maps and a selected map. Online, the mode goes to onlineRoom.Edit together with SelectedRules, so the room sees the whole state. Offline I set rules.Mode and, for Training, rules.TrainingArena. I also add OpenRandom as a shorthand for Open(2, random: true).

The arena guard is the subtle part. An empty string means Random and is always accepted. A non-null id is stored only if the maps it was chosen from contain it. A null selectedMap leaves TrainingArena untouched, so ordinary mode changes don't wipe the arena. Tests should cover a stale id being ignored, "" being stored, null keeping the old arena, and an online refusal setting the error text.